Several boolean validators in the DmsProtocol_V1 message classes store `true` in a throwaway local and then return it. This clutters the code. The cleanup should make them plainly return true while keeping the same behaviour. The same pattern should be tidied across the related message classes.

Right now IsValidSuccessStatus, IsValidUpgrade, IsValidIsPLink and IsValidUseFTP each declare a local valid_value, set it to true, and return it. A bool parameter has no invalid value these methods reject, so they always accept. The local adds nothing and makes readers wonder whether checks were meant to follow. I'll collapse each one to a direct return of true. I'm keeping the methods and their parameters rather than deleting them, because callers probably invoke them uniformly alongside validators like IsValidBinaryFilename. Removing them would mean changing those call sites. The parameter stays unused, which is fine for a protected uniform-signature hook.

Another message class has an identical IsValidSuccessStatus, so it gets the same treatment. Other files probably repeat the pattern and still need a look. Behaviour is unchanged. A test need only pin that each of these validators returns true for both true and false inputs.